A scope guard built on a shared lock object wrongly reports "not nested" when the same thread opens a second guard inside the first. Only a hold by another thread is detected today. A guard opened while this thread already holds the lock should count as nested, and closing it must not fire the release callback. Separately, SCPI numbers written and read must keep a decimal point under a culture such as German, whatever the machine's locale.

NestedScopeGuard sets _isLocked from Monitor.TryEnter(obj) alone. Monitor is re-entrant, so a guard opened inside another guard on the same thread gets the lock again, IsNested() returns false, and the inner guard probably runs its onLockReleased on dispose as if it were the outermost scope. The doc comment even says nesting means "any failed TryEnter", which never happens on the owning thread. I'll first check Monitor.IsEntered(obj): if this thread already holds the lock I skip TryEnter and treat the guard as nested. Another thread's hold still makes TryEnter fail, as before. I prefer this to tracking owner thread ids or a depth counter myself, because the monitor already knows who owns it. Both doc comments need rewording. The test nests an inner guard inside the outer one, asserts inner.IsNested(), and checks that released stays 0, so the +100 callback must not fire.

For the culture part I'll add a small test helper that sets Thread.CurrentThread.CurrentCulture to de-DE and restores the previous culture on Dispose. Under it, ReadResultValues must still parse "1.5" and PersistValue must still send "1.5" and "-2". BuildScpiMsg gets the same check. Whether the conversion code already uses the invariant culture still needs a look.